The PostgreSQL time-series package no longer compiles against the current core EM2S library. The core types (validation helpers, time-series abstractions, instance repository and `TimeSeriesInstance`) now live under the `RallavikSystems.Em2s` namespaces, but the data-sample comment repository still refers to the old `FendaVia.Em2s` ones. Please update it so the project builds again. Creating, deleting and reading comments must behave exactly as they do today. This blocks every consumer of the PostgreSQL backend, including the integration tests that run against a real database.

The comment repository, `PostgreSqlDataSamplesCommentRepository`, imports `FendaVia.Em2s`, `FendaVia.Em2s.TimeSeries`, `FendaVia.Em2s.TimeSeries.Instances` and `FendaVia.Em2s.TimeSeries.Sql`. In three methods it writes out `FendaVia.Em2s.TimeSeries.Instances.TimeSeriesInstance` in full. Those methods add a comment, delete comment links by criteria, and fetch comments by criteria. Each one fetches the instance through `instanceRepository.GetAsync` with the fixed `TimeSeriesDataSampleDouble` sample type. Because the core library's types now sit under `RallavikSystems.Em2s`, none of these references resolve, and the file fails to build.

The fix is a namespace move, not a logic change. I swap the three `using` directives to their `RallavikSystems.Em2s` equivalents and change the fully qualified `TimeSeriesInstance` in all three methods to `RallavikSystems.Em2s.TimeSeries.Instances.TimeSeriesInstance`.

I keep the full qualification instead of shortening it to the bare type name. The file also imports `Lordetro.Em2s.TimeSeries.PostgreSql.Models`, and the qualification was probably written to avoid ambiguity with a persistence model there. Dropping it risks a name clash, or the compiler quietly binding to the wrong type. Other files in the package follow the same pattern, for example `RallavikSystems.Em2s.ValidationHelper` spelled out in full. `ValidationHelper` here should resolve through the `RallavikSystems.Em2s` import.

The `.Sql` import I drop instead of renaming. Elsewhere in the package, callers stop going through the Dapper accessor and call `PostgreSql.PostgreSqlDataSampleAccessor<T>` directly. As far as I can tell, this repository uses nothing from that namespace. I still need to confirm that no `RallavikSystems.Em2s.TimeSeries.Sql` namespace is required for any type used here. If it exists and is needed, the import stays under the new name.

The same rename has to happen across the rest of the package: the forecast repository, the data-sample accessor and `TimeSeriesToDelete`. The migration's reference to `ReferentialAction` also needs to match the EF Core namespace the project compiles against. This file does not depend on any of those edits beyond the shared core types, but the project only builds once all of them are consistent.

No behaviour should change. The instance lookup, the comment insertion and the key-only `RemoveRange` deletion all stay as they are. So does the rule that a delete fails if any requested time has no matching row. The query semantics stay too: an Id selects by comment alone, otherwise the interval is inclusive, and both bounds null means all samples. Integration tests against the migrated test database should pin down the contract:
- a created comment can be read back by Id and by interval;
- the interval bounds are inclusive;
- deleting a non-existent link fails rather than being skipped.